In the write method, the loop that keeps calling the device until every requested byte is sent tracks its progress in a counter called `tempCount`. The name says nothing about what it holds, so the loop is harder to read and review than it should be. I'd like the counter renamed to say what it is, with no change in behaviour.

The loop runs while the counter is below `count`. On each pass it sends the remaining `count - tempCount` bytes. If `offset` is nonzero, it first copies those bytes from `buffer` starting at `offset` into a temporary array. Otherwise it passes `buffer` directly. It throws an `IOException` when `bytesWritten` comes back zero, then adds `bytesWritten` to both the counter and `offset`. So the counter is the running total of bytes the device has reported written, but "temp" suggests a scratch value. I'll rename it to `totalWritten` everywhere it appears: the loop condition, both array-size and length expressions, both `FTUSB.Write` calls, and the increment.

This is a pure rename of a local variable. The arithmetic, the branch on `offset`, and the zero-bytes exception all stay as they are. The existing comments already describe the value as the total, so they need no edits. Nothing outside the method can see the local, so no other code has to change. Existing tests should pass unchanged. If partial writes aren't already covered, a test worth having fakes a device that accepts only some bytes per call and checks that every byte arrives in order and the loop ends exactly at `count`.